Several voice-over problems in the sound manager make narration unreliable. Lines that belong to a queued voice-over chain get skipped when they are played with the "don't override" option. Stopping the current line while keeping the chain flags a chain as playing even when none was ever started. Loading one specific voice-over clip twice under the same game ID adds a second copy. A sound started with a delay does not record when it will begin. Chains should play every line, the chain flag should stay accurate, and loading should be idempotent.

When `PlayVoiceOver` runs with `dontOverride`, it only plays if `isVoiceoverPlaying` is false. A standalone call clears that flag first, but a chain call (`isChain` true) leaves it alone. So once a chain has set the flag, the chain's own next line is refused. Chain lines should get through that check. The "skip if the same line is still playing" behaviour for standalone calls stays as it is. Separately, the `dontOverride` path calls `StopVoiceOver(true)` when the play check passes and `currentVoiceOver` is null. `StopVoiceOver` currently sets `isPlayingChain = stopChain`, so that call turns the chain flag on even with nothing queued. The fix is for `stopChain` to preserve an existing chain, not invent one, by and-ing it with the current `isPlayingChain`. A chain that is queued but not yet started then survives, and one that never existed is not flagged. The comments on both methods need to say this.

In the delayed-play branch of the sound method, the source gets `loop` and `PlayDelayed(delay)` but nothing goes into `timePlaying`. Whatever reads `timePlaying` probably ends up with a stale or missing start time. I want to store `Time.time + delay` so the recorded moment is when the sound actually starts. The readers of `timePlaying` still need a look to confirm they expect that meaning.

`LoadVoiceOverSpecific` only checks that the `gameID` folder object exists, so calling it twice adds a duplicate child for the same `specificName`. I'll also require that `gameID/specificName` is not already present. This does the least work and keeps lookups by name unambiguous. The comment needs updating too.

Tests should pin down four things. A two-line chain played with `dontOverride` plays both lines. `StopVoiceOver(true)` with no chain leaves `isPlayingChain` false, and with a queued chain keeps it. Repeating the specific load leaves one child. A delayed sound records its start as now plus the delay.